The match-detection routine in the chip slot component counts same-id neighbours in four directions. It stores those counts in four locals with opaque names: rncr, rpcr, rncl and rpcl. Nothing in the names says which direction each one is, and a comment has to explain the mapping. That makes the combination, item-block and CPU AI logic hard to read and easy to get wrong. Please give these counters names that say their direction, so the code reads on its own. Match detection, scoring and AI behaviour should stay exactly the same.

The method scans outward from this slot in four directions: right, left, up (by layer) and down. Each scan stops at the first cell that is missing, uncrushable, empty, of another id or unmatchable, and this cell is never included. For every matching neighbour it adds the chip's potential to a per-direction total and increments a counter. Right goes into rncr, left into rpcr, up into rncl and down into rpcl. The potential totals already have readable names, potentialRight and potentialLeft and so on. The counters are the odd ones out.

The counters feed everything after the scans. They decide whether the horizontal or vertical axis forms a line, with each sum compared against 2. They set solution.count and the posH/negH/posV/negV fields. They decide itemBlock51Count (4 or more on an axis) versus itemBlock41Count (exactly 3), and itemBlock33Count when both axes reach 2. They also set the loop bounds of the CPU AI walks along each run. In every one of these places a reader has to translate the four letters back to a direction. That is where a swapped left/right or up/down would slip in unnoticed. The names are unclear, and the comment that decodes them is carrying the weight a name should carry.

I will rename them to rightCount, leftCount, upCount and downCount. These match the potentialRight/Left/Up/Down naming right beside them, so each counter and its potential total read as a pair. I considered posH/negH/posV/negV, since the solution already uses those, but "pos"/"neg" still needs a mapping to right/left and up/down. Direction words are clearer. Once the names carry the meaning, the comment that maps letters to directions is redundant. I will shorten it to say each count holds the same-id cells in its own direction, and keep the sentences about exclusion of this cell and the stop conditions.

This is purely a rename, so every use has to change consistently. That covers the declarations, the four increment sites and the axis tests. It also covers solution.h and solution.v, the count formula and the posH/negH/posV/negV assignments, where rightCount goes to posH, leftCount to negH, upCount to posV and downCount to negV. Then the item-block thresholds, and the two AI loops. The horizontal loop runs from slot.x minus leftCount to slot.x plus rightCount. The vertical loop runs from slot.y minus downCount to slot.y plus upCount. Those loop bounds are the spots where a mix-up would silently shift which cells the AI inspects. I need to preserve that mapping exactly, including that "up" is the positive y side there. The variables are locals, so no other file should reference them. The solution field names stay as they are, so callers are unaffected.

The edge cases are the same as today, because no condition changes. An axis with fewer than two others still contributes its run lengths to posH/negH/posV/negV but not to count or potential. The example in the comment still holds: 2 right, 1 left and 1 up gives h true, v false and count 4. Both axes can still add to the 51/41 tallies independently.

A test should pin down behaviour that the rename must not disturb. On a fixed board, check h, v, count and posH/negH/posV/negV for a plain three-in-a-row. Check an L or T shape that sets itemBlock33Count, and runs of four and five for 41 and 51. Include an asymmetric run, such as more cells on the left than the right, so that a swapped mapping would show up in negH versus posH. Do the same vertically for posV versus negV.